A second scene fade-and-load request that arrives after the first has faded out, while the old scene is unloading and the new one loading, is not dropped. It starts another switch, so the scene switch event fires twice. Any request made before the first switch has fully faded in should be ignored, and a test should cover this.

FadeAndLoadScene only checks isFading before starting FadeAndSwitchScenes. isFading is presumably true only while a Fade coroutine runs. So after the fade to black finishes, the broadcast of 201 goes out and the unload and load begin, and during that window the guard is open again. A second call starts a second switch, and 201 is broadcast for it too. I want the same "dropped, not queued" behaviour for the whole span. I'll add a separate flag, set at the start of FadeAndSwitchScenes and cleared after the final Fade(0f) completes. I won't widen isFading, because Fade probably uses it for its own bookkeeping. The new comment on the guard should say a switch counts as well. One thing still needs a look: whether the coroutine can be interrupted, for example by the object being destroyed, leaving the flag stuck.

The test builds a SceneController with a CanvasGroup as the fader and counts 201 broadcasts. It starts one load and steps the engine until the first 201 arrives, which puts it inside the switch window. Then it issues a second load and steps 60 more times. It removes the listener and object, then asserts exactly one switch.